When one of the gripper option sub-windows is opened again, the combo boxes come up empty. This covers rubber cover, finger cover, cable exit, cable, end unit, interface, CC-Link connector cable and axis count. They are shown as unselected even though the caller passes in the choices the user made last time. The user has to pick everything again, and a blank box can be mistaken for "no option". Each box should show the stored choice when the window opens, as long as that choice is still offered. The same problem exists in the sibling Gripper, Guide, Stopper and Slider option windows, which need the same behaviour.

Right now the constructor copies each value from CmbSelectedItems into the matching combo box's SelectedItem, right after it stores AttachmentModel and ParentValue. The item lists, however, are only built in Window_Loaded, which runs later. A WPF ComboBox will not keep a SelectedItem that is not in its Items collection, so every one of those assignments has no effect. By the time the lists are filled, nothing is selected. The code that later tints a box pink when its SelectedItem is null then marks all of them, which is exactly what users see on reopening.

The fix is to make each assignment after the list it targets has its items. A simple option is to move the whole block to the very end of Window_Loaded. For this window that is not quite enough. The finger cover list is trimmed by CheckFingerCover, which probably looks at the current rubber cover choice. The cable exit list is shaped by CheckCableOutCover, which probably depends on both covers. So I set the cover selection as soon as its list is final, before the finger check runs. I set the finger selection right after its list, before the cable exit check. I set the cable exit selection right after its list. Cable, end unit, interface, CC-Link connector cable and axis count do not feed into the earlier checks, so they can be assigned together at the very end of Window_Loaded. That comes after the block that ends with the null-check tinting. If that block runs deferred on the dispatcher, the tint should then see the restored values. That is worth confirming when testing.

Several edge cases matter. When the cover list drops the entries ending in "(G)" and "(F)", a stored value naming one of them no longer matches any item. The assignment then leaves the box unselected, which is the honest result, so the comment there needs to say that instead of implying the stored value still selects it. Matching is by exact string, so the stored text must equal the generated item text, including the code in parentheses. A stored null or empty value simply leaves the box blank.

I also have to check whether these boxes have SelectionChanged handlers. Such handlers would now fire during Window_Loaded and could recalculate things. View_Text_Protect is meant to show the stored ProtectStruct until the cover or cable exit changes, and TextBlock_Cable shows the stored CableModel, with Window_Loaded replacing an empty value with "-". If recalculation is tied to DropDownClosed, as it is in the Slider window, then restoring selections programmatically will leave both texts alone. I should still confirm this rather than assume it.

The sibling windows have the same constructor pattern and get the same treatment. This applies to the other Gripper window, the Guide, Stopper and Slider windows, and probably more that follow the pattern. In those windows the lists do not depend on one another in the same way, so moving the assignments to the end of Window_Loaded is enough. The Stopper summary comment, which says the selections are set before any items exist, must be reworded to match. Other comments describing the old ordering need the same update.

A test should open each window with a full set of stored selections and assert that every combo box shows exactly the stored string. A second case should use a bellows-type rubber cover, checking that the finger box can only show the remaining option and that the cable exit box reflects the restored covers. A third should store a cover value that is removed from the list and check that the box stays unselected and tinted. It should also check that the protection and cable texts still show their stored values after load.